When opening the connection or starting the transaction fails, the catch block in these save methods crashes with a NullReferenceException. It should log the original error and return false. Callers then get a clean failure result instead of an unexpected crash.

In two methods of this class, the catch block calls myCommand.Transaction.Rollback() with no check. If Open or BeginTransaction is what threw, no transaction was ever assigned, so Transaction is null. The rollback line then throws its own NullReferenceException. That exception escapes the method before Console.Write(ex.Message) and return false can run. The existing comment in the first catch already states this. The same pattern, with log.Error, exists in at least one other class in this namespace, and it needs the same fix.

The smallest fix is to roll back only when Transaction is not null. Wrapping everything in a using block or restructuring the try would be larger than needed. The comment should be rewritten to describe the new behaviour. A test should force a connection failure and check that the method returns false rather than throwing. It should also check that an exception raised after the transaction has started is still rolled back.